Every test class that drives a raid keeps its own copy of the same setup: a returning player who already took today's daily reward, a raid rolled to a given sector and monsters, and the taps that open the raid menu. The copies have started to drift in small ways, which makes the tests tedious to keep in step. Raid tests should build on one shared setup instead. Separately, nothing checks that the ammo counter on the raid map reflects the rounds left after a fight. A won raid should also confirm that it does.

RaidTests carries three private helpers besides Stat. StartRaid is a fixed array of commands: tap the mercenary icon, tap raidButton, wait, tap startRaidButton, wait 5. RaidRolled builds a returning player with today's date in DailyRewards.data2 and writes the sector and monster string into RaidMenu.data1 and RaidMenu.data2. Script concatenates StartRaid with the rest of a test's commands. MercenariesTests, VideoAdsTests and the story raid tests each have their own version of the same date setup, and some also have their own Shown or Text readers. The story version slices each show block at the next prompt, while the mercenaries version does not. That drift is the real cost. I want one copy on Game that all of them use.

I am putting the shared pieces on Game, not in a common base class or a helper file that each test class pulls in. Tests already reach for game.Text, game.Shows and game.GetDecrypted, so Game.RaidRolled(sector, monsters) and a Game.RaidMenu(...) command builder fit where people look first. The story tests keep their own RaidRolled, because they also set the PlayerProgressManager fields. It just becomes a thin wrapper over the shared one.

The fixed StartRaid prefix is where I need care. It ends with "tap startRaidButton", "wait 5". VideoAdsTests cannot use that, because with no energy it waits only 0.2 after tapping start before tapping freeEnergyButton. So the shared builder should probably cover only the steps up to an open raid menu. Each test then states its own "tap startRaidButton" and wait. That makes the RaidTests calls a little longer, since each now repeats "tap startRaidButton", "wait 5". The benefit is that a test which doesn't go straight into the map is no longer forced through a prefix that doesn't fit it. I still need to confirm that the builder's prefix matches the old one exactly: mercIcons1/button, raidButton, a 0.5 wait. Otherwise every timing that follows shifts.

With Game.Shown and the two-argument Game.Text available, I can add the missing check to AWonRaidCountsKillsRoomsAndCreditsAndGrantsThePickedReward. I insert a show right after the fight in room10 and its 1.5 wait. That show becomes Shown(0), so I read ammoCount from that screen. I compare it with the number after "ChaingunAmmo*" in the saved GlobalInventory.data2. The existing check on that field already requires a count of at most two digits below 60, so extracting the number with a regex is safe. Putting the new show first matters, because the later show before continueButton would otherwise become index 0. The later assertions read from the final output or saved data, so they don't depend on the index.

The edge case is that this equality only holds if no rounds are spent between that first show and the end of the run. The raid passes through more rooms and ends with two of three kills, so I need to check against the sector 4 map that the room10 fight is probably the only one that uses ammo. If not, the show belongs after the last fight. It also relies on Shown trimming the block at the next prompt, so that Text cannot pick up an ammoCount printed by a later show.

Beyond that, the other tests should keep asserting exactly what they did before. The second-life, heal terminal and SuperArmor event tests only swap in the shared setup and the explicit start commands. With the helpers gone, the System and System.Globalization usings in RaidTests have nothing left to serve, and neither does the Regex using in MercenariesTests.